The managed Detour wrappers only work when the native library runs in a 32-bit process. Our native Recast/Detour library is now loaded in a 64-bit process. There, everything on the navigation mesh wrapper that reads the native mesh directly is broken: tile lookup, tile enumeration, tile references, and encoding or decoding polygon ids. These read the wrong memory and return garbage or crash. The mesh wrapper needs to read the native navmesh and its tiles correctly under 64-bit. Pathfinding and tile handling depend on these ids and tile pointers being right.

The mesh wrapper does not call native accessors for most of its work. It reaches into the native dtNavMesh at fixed byte offsets. It reads the tile array pointer at 68, the salt bits at 72, the tile bits at 76 and the polygon bits at 80. It walks the tile array in 60-byte steps. GetTile, GetTileRef, EncodePolyId, DecodePolyId, the three DecodePolyId* helpers and the tile enumeration loop all rely on those numbers. The numbers describe the 32-bit layout, where every pointer is 4 bytes.

In a 64-bit process each pointer grows to 8 bytes, and alignment padding probably appears around them. So the fields after the first pointer members move. The bit counts that follow the tile array now sit at 88, 92 and 96, and the tile array pointer sits at 80. The dtMeshTile struct grows as well. Its pointer members double in size, so a tile is now 104 bytes, and that is the stride for indexing. The maxTiles count at offset 48 comes before any pointer, so it keeps its offset, and the loop bound can stay as it is. The salt is the first int of a tile, so reading it at the tile's start is still correct.

I am keeping the raw-offset approach and updating the constants, not replacing it with calls into the native library. The other wrappers use the same pattern: MeshTile's member accessors, NavMeshCreateParams and the query's callback fields. They all need the same 64-bit update, and mixing styles would make the mismatch harder to spot. The offsets also become a 64-bit-only layout. I am not trying to pick offsets at runtime by pointer size, because the library is only served as 64-bit. The layout comments need to say so, and the ones in this file should name the new offsets.

One subtle point is in the enumeration loop. It decides whether a slot is in use by checking the value at tile offset 8 for zero. Under 64-bit that field is the header pointer, which is 8 bytes wide. Reading only an Int32 would look at the low half. A real header whose low 32 bits happen to be zero would then be treated as empty. The check should compare the whole pointer-sized value against zero. The index in GetTileRef is the byte distance from the array base divided by the stride, so it must use 104. Otherwise every tile reference after the second would carry a wrong index. GetTile computes the address the same way and needs the same stride.

Beyond this file, MeshTile has to allocate 104 bytes and read its pointer members at the 64-bit offsets. The NavMeshCreateParams offsets shift in the same way, and the query's tile-loader callback pointer moves from offset 4 to 8. Writing zero to the user-data and callback slots must clear pointer-sized values, not Int32s. Any other wrapper that hardcodes native offsets probably needs a look too.

A test should build a small multi-tile mesh in a 64-bit process. It should then check several things. EncodePolyId followed by DecodePolyId returns the same salt, tile and polygon parts. DecodePolyIdSalt, DecodePolyIdTile and DecodePolyIdPoly match DecodePolyId. GetTileRef for the tile returned by GetTile(i) decodes back to index i with that tile's salt. The enumerated tile count matches the number of tiles actually added, which guards both the stride and the header check.